Most of the DMA (district metering area) REST operations cannot be called. Requests to GetMDAConf, QueryAreaMeters, BindMeterToArea, UnBindAreaMeter, FilterUnBindedMeter, SaveAreaRules and AnalysisLeakage, in both their GET and POST forms, never reach the service. The service's own checks never run, so a job naming an unknown map service is not refused with the usual "服务名…无效" error. Every route declared on the DMA service contract should be reachable. A request naming a map service that no service holds should fail with a 500 that carries that message.

The DMA service contract interface declares each operation with a WebGet or WebInvoke attribute, giving it a UriTemplate, plus CityOperationInterceptor(InterceptionType.ServiceMethod). The listed methods are BindMeterToArea, GetMDAConf, QueryBindedMeters, UnBindedMeter, FilterUnBindedMeter and its POST twin, SaveAreaRules and its POST twin, and AnalysisLeakage and its POST twin. None of these methods carries OperationContract.

That is the cause. WCF builds a contract's operations only from members marked OperationContract. WebGet and WebInvoke only describe how an operation that already exists maps onto HTTP. Without the marker these methods are not operations at all. Their UriTemplates never enter the dispatch table, so a request to, say, nosuchdma/DMA/GetMDAConf matches nothing and WCF answers with its own endpoint-not-found reply. Our implementation never runs. Neither does the interceptor, which is where I expect the map service name to be resolved and "服务名nosuchdma无效" to be raised. That explains why callers never see the proper refusal.

The fix is to put OperationContract on each of these methods, directly above its WebGet or WebInvoke. I considered bigger restructurings, such as splitting the GET and POST variants into separate contracts or changing how the routes are registered. The interface already follows the standard WCF pattern, though, and only this one attribute is missing. The operations that sit between SaveAreaRulesPost and AnalysisLeakage are probably already marked and reachable. Keeping every member in that same shape is the least surprising choice. I still need to confirm that the interface itself carries ServiceContract and that the methods in that middle stretch, QueryOneLevelDMA among them, are marked. The new test calls QueryOneLevelDMA as well.

There are a few edge cases I want to be sure of once these become real operations. The POST variants take the map service name from the UriTemplate and a raw Stream as the body. WCF accepts that only when the Stream is the sole body parameter, which holds here. It should also let the form-encoded body in the test pass through untouched. FilterUnBindedMeter and SaveAreaRules each have a GET and a POST on the same path. That is allowed because the HTTP methods differ and the method names, and so the operation names, are distinct. AnalysisLeakage takes a bool from the query string, which WCF's query-string converter handles. A malformed value would then become a WCF error rather than a silent default, which is acceptable. Turning these into live operations also means WCF validates their templates when the service opens, so a bad template would now break startup. I need to check that the service still starts cleanly.

Nothing else should need to change. The implementing class already has bodies for these methods, since the interface compiles against it. The interceptor is attribute-driven, so it begins applying as soon as the operations exist. I should look at the service's configuration to make sure the endpoint uses the web binding and behavior that these attributes assume.

The test should check the observable contract rather than the attribute. For a map service name that no service holds, GET requests to GetMDAConf, QueryAreaMeters and QueryOneLevelDMA must each return status 500 with a body containing "服务名nosuchdma无效". A form-encoded POST to SaveAreaRules must return the same message. The test should fail today with WCF's not-found reply.